The lookup for a gun's machining-table recipe is written twice: once in the category tree printout and once in the test helper that checks whether a gun can be crafted. The two copies can drift apart, so the printout and the tests may disagree about which guns the bench makes. There should be one shared definition of how a gun's bench recipe is found.

Right now PrintTree finds a recipe by searching ThingDef.Named("TableMachining").AllRecipes with FirstOrDefault for a defName of "Make_" plus the gun's defName. The test's Craftable helper repeats the same match, but with Any. If the naming rule or the bench ever changes, one copy could be updated and the other missed. Then the tests would check something other than what the program reports. I'll add one public static helper on Program that returns the matching RecipeDef or null. PrintTree calls it and keeps its "no recipe" fallback through the null-conditional. Craftable becomes a null check on the helper's result.

I return the recipe itself rather than a bool because PrintTree needs its LabelCap, while the test only needs to know whether it exists. A null result covers the uncraftable case. Any and FirstOrDefault with the same predicate agree on existence, so Craftable's results stay the same. The existing tests that use Craftable should still pass unchanged, and they now check the same lookup the program prints.